In the start-new-session menu, two things go wrong. First, when starting a session fails, the "please wait" overlay stays on screen, so the user is stuck behind a spinner with no way forward. Second, when the user switches quickly between spaces, a slow platform check for an earlier selection can finish later and show or hide the "no build for this platform" warning for the wrong space. The overlay should close on failure, and the warning should always match the space currently selected.

In the session-start flow, the catch block only logs "[StartNewSessionMenu] Failed to start session". The finally block runs after it, but whatever it does apparently does not hide `_pleaseWaitUi`, since the overlay stays up. I'll deactivate `_pleaseWaitUi` in the catch so a failure gives the menu back to the user. I keep this in the catch rather than the finally, because on success the overlay probably should stay up while the session loads. I still need to confirm that against the success path.

The platform check calls `ReadFileAsAsciiString` asynchronously. For a new space it reads `_newSpaceData.FileInfo`. For an existing space it first decodes the `ContentSpaceSetup` and then reads each environment file. Each callback calls `HandleNoAddressable` with no check that the selection is still the same. If the user picks space A and then space B, and A's read finishes last, the warning reflects A.

To fix this, I capture the entry that was selected when the read starts (`_newSpaceData` or `_existingSpaceData`). In the callback, I return early if `_isNewSpace` has flipped or the current entry is no longer the one captured. Comparing by reference is enough, because a new selection assigns a new entry object. I prefer this over cancelling the outstanding reads, because the storage manager API may not support cancellation. For existing spaces, the guard goes in the innermost environment callback, since that is where `HandleNoAddressable` runs.

Tests should cover three things. A failed start must leave the overlay inactive. A stale read that completes after the user switches from a new space to an existing one, or the reverse, must not change the warning. A stale read for a different space of the same kind must also be ignored.